The recruitment cost screen formats its cost figures for the save queries through a helper whose short name, kfl, says nothing about what it does. Anyone reading the UPDATE and INSERT statements for recruitment_costs has to jump to the helper to learn that it writes numbers in invariant-culture form. The helper should get a name that states its purpose, so the save code reads clearly and the culture handling stays visible. The saved values and the SQL produced must not change.

The save path builds an UPDATE when a row for the chosen cost_year and cost_month exists, and an INSERT otherwise. In both, every money value (ja, ag, tl, ev, ot, total, budget) goes through kfl, which calls ToString with CultureInfo.InvariantCulture. That is what keeps a decimal point in the SQL text when the machine's culture uses a comma or another separator. The behaviour is right; only the name hides it. kfl is unclear, and a reader could easily mistake it for something unrelated to number formatting.

I am renaming it to Inv, short for invariant, which fits inline inside the long interpolated strings while still pointing at the invariant culture. I keep the same body, the same double parameter and the same internal static access, so nothing about the generated SQL changes: same column list, same WHERE on cost_year and cost_month, same Iding and pc_nm values. A longer name would make the query lines much wider, and I want the rename alone, with no change to how the statements are built. The same kind of cleanup is going into the onboarding save, where the anonymous object busN becomes onboardData.

Because the helper is internal and not private, other classes in the assembly may call kfl. I still need to search the project for every use and update it, or the build breaks. Every call site in this save method changes together, in both the UPDATE and INSERT branches. To test, I would run the save under a culture whose decimal separator is a comma, with a fractional cost such as 1234.5, and check that both the update and insert store the exact value and that total_cost and budget come out unchanged.